Several local variables in the custom view cells carry names that don't match what they display, and this makes the cell layouts hard to read and maintain. A label bound to "Panel" is called `who`. In the third cell, a label bound to "User" is called `test`, one bound to "Test" is called `test_id_number`, and one bound to "Amount" is called `delete`, which needs a comment to explain it. A label style is also named `test_id`. Rename these so each name says what it holds. The cells must look and behave exactly as they do now.

In the first two view cells, the label bound to "Panel" is named `who`. It is used in the horizontal row with `rate` in one cell, and in the `sl_details` stack in the other. Nothing about "who" tells a reader that it shows the panel. In the later grid-based cell it is worse. `test` is bound to "User", `test_id_number` is bound to "Test", and `delete` is bound to "Amount". There is even a comment apologising that `delete`, despite its name, shows the Amount. A `Style` called `test_id` sits next to them, and its name also doesn't describe it. The cause is simply names that have drifted away from the bindings. No behaviour is wrong.

The fix is a pure rename. `who` becomes `panel` in both cells. In the grid cell, the "User" label becomes `user`, the "Test" label takes the name `test`, and the "Amount" label becomes `amount`. Because `test` is currently taken by the User label, I have to be careful. I'll reorder the declarations so `user` is declared first, then `test` bound to "Test". That way the reused name lands on the right binding and nothing silently swaps. The `Margin` on the amount label stays as it is, and I'll cut the comment back to just explaining the margin, since the name now speaks for itself. The style gets the name `icon_style`. I'm also keeping `gd.Children.Add`'s column order the same: the User label goes in column 0, Test in 1 and Amount in 2, row 0. That matches how they are placed now.

I considered adding the bindings' property names as constants, or switching to XAML. That is a bigger change than this needs, and it would risk the layout. Renaming locals keeps the change mechanical and easy to review.

Everything here is method-local, so no other file is affected. I should still check every reference to the renamed `test_id` style inside this file. If something applies it to a label, that reference must follow the new name, or the build will break. The same goes for each `who`, `delete` and `test_id_number` reference. The `Children` initialisers and grid adds are the places to check. The only subtle point is `test`. After the rename it refers to the "Test" label and sits in column 1. A careless search-and-replace could put the User label in column 1 or bind both labels to the same path.

There is no logic to unit-test. The useful check is visual, or a small test that builds each cell, sets a binding context with distinct User, Test, Amount and Panel values, and asserts which text appears where. In the grid cell, column 0 should show User, column 1 Test and column 2 Amount, with the left margin still on the amount. In the other two cells, the panel label should show Panel in the same position as before.